A LittleSkeleton is meant to come only from a WickedIncubator, but area 1 places one on its own with nothing to hatch it. The enemy gate in the lower depths also holds a bare LittleSkeleton. The skeletons that the incubator in area 2 does hatch drop nothing. The IronHead's landing strike does not land where it comes down. Area 1 and the gate should keep an enemy at those posts, with the same loot and IDs. Hatched skeletons should drop loot. The IronHead's blow should hit where it lands. Resting at a bonfire in the lower depths should raise its enemies without errors.

Today the area-1 setup places LittleSkeleton at -28 from the EnemyPlaces table, with its own territory from the walkers' loop. It drops material 3 and material 1. In area 2, WickedIncubator only gets its own drops. The gate in the lower depths builds a LittleSkeleton by hand and sets its ID to 252. So the game has LittleSkeletons that no incubator owns. That is probably what goes wrong when a rest raises enemies again, since a standalone skeleton has no parent to return to. I still need to check the LittleSkeleton code to be sure. Either way, the design says a LittleSkeleton is hatched, never placed.

I will take LittleSkeleton out of EnemyPlaces and out of the territory loop. Something still has to stand at -28, so area 1 keeps its pacing and its material-3 drop. A SkeletonLancer fits: it is a skeleton, it fights on the ground, and it needs no owner. I could add another "SkeletonLancer" key to EnemyPlaces, but that table gives one area and one place per kind, and the lancer's entry already belongs to area 2. So I will give the lone lancer its own constant at -28. I will add its territory by hand in the area-1 branch, four units either side, as the loop does for the other walkers. It gets ID 108 and keeps the old skeleton's drops, material 3 at 100 and material 1 at 50.

In area 2, I will keep the WickedIncubator in a local variable. Then I can give both it and its hatchling loot. The skeleton lives on the incubator's LittleSkeleton object, so I get the LittleSkeleton component from it and give that the drops the area-1 skeleton used to have. I should confirm that the hatched copies carry those drops over. The test expects to find a "LittleSkeleton(Clone)" that drops loot, which suggests the drops ride on the template object.

The gate gets the same fix: a SkeletonLancer with ID 252 in place of the bare skeleton, so the ID no longer needs setting by hand. The gate's slime drifts away from its post, so it should sit between low walls as the area-2 slime does. Pen today works the place out from the kind's name through X(kind), and "GateSlime" has no entry in EnemyPlaces. So I will pass x into Pen explicitly. The two existing calls then pass X("Slime") and X("ShinyMiniGolem"), and their wall names stay the same.

While I am in the enemy builders, I will fix the IronHead. It leaps at the player and strikes where it lands. Its EnemyAttack box keeps the offset the prefab gives it, so the blow misses the spot it comes down on. I will set that box's offset to (0, 0.9) so it strikes there. It is worth checking against the prefab that this half-height offset matches the 1.8 body.

For tests, the per-kind test should reach a LittleSkeleton through its incubator. It should stand near the incubator, wait for the clone to appear, then check the damage, the death mark and the drop. The gate test must look for a SkeletonLancer at Enemys[1] and assert that the slime stays within two units of GateSlimeX. A new bonfire test should rest at area 2's bonfire and assert that the menu opens with no errors logged. That pins down that raising enemies there no longer fails.